Tests that build and show WinForms windows run on whatever thread xUnit gives them. Under Mono, every form's async continuations go to the thread that made the first form, so these tests can hang or fail depending on run order. They should run reliably together, in any order.

Right now KeyboardCwSendsTypedTextAtItsSettingsAndNothingWhenEmpty makes a KeyboardCwForm, shows it and asserts on the sound it produces, all on the test's own thread. Under Mono, a form's continuations are posted to the thread that made the first form in the process. That thread may belong to another test that has already finished, so work can stall or land in the wrong place. The speech test worked around this by clearing SynchronizationContext on its own thread. That fixes one test at a time, not the shared cause.

Instead, every UI-making test should run its body on one long-lived STA thread through a shared helper that rethrows the body's exception, so assertion failures still reach xUnit. For this test the body stays the same; it becomes a lambda passed to UiThread.Run. The license-gate and speech window tests need the same wrapping. The check is that the suite passes whole, in any order.